The image-matrix debug window misbehaves in everyday use. After Close hides it and it is opened again, the file list never refreshes. Cancelling the folder picker wipes the configured image path. A folder picked later is never watched, and when the last file leaves the folder the list keeps showing stale names. Saving a config that fills every slot can stop partway. Images can fail to load, and the app keeps running after it is closed. The window should track the current folder correctly, keep the path on cancel, save completely, and let the process exit.

Right now Btn_Close_Click clears ShowSelect and hides the form. Nothing sets ShowSelect back when the form becomes visible again, so the watcher thread keeps skipping list refreshes after a reopen. Rather than find every place that shows the form, I'll handle VisibleChanged and set ShowSelect to base.Visible, then register the handler next to the other form events in the designer setup. The Close handler can still clear the flag first. The second change through VisibleChanged does no harm, and it also covers the first show.

Matrix_Image reads IMAGE5_Path once, before its loop, so choosing a new folder doesn't change what it watches. I'll re-read the path at the top of each pass inside the try, where a bad path already falls into the existing catch. The loop is while (true) on a foreground thread, which keeps the process alive after the window goes away. Marking the thread IsBackground is the main fix. Changing the loop condition to !base.IsDisposed also lets it stop on its own. A pass that is in flight while the form is being disposed could still hit the Invoke calls. I still need to check whether the existing catch absorbs that.

The empty-folder rule sets flag2 to true whenever the listing is empty, so a folder that has just been emptied counts as unchanged and the old names stay on screen. I'll treat an empty folder as unchanged only if the previous listing, fileInfoArray2, was null or empty. That clears the list exactly once when the last file disappears. This depends on fileInfoArray2 holding the previous pass's listing, which I want to confirm in the rest of the loop.

Btn_Select1_Click starts selectedPath at null, so cancelling the dialog puts empty text in the TextBox and then into IMAGE5_Path. Starting from the current IMAGE5_Path keeps everything unchanged on cancel without adding a branch. In the save routine, the check for the next slot indexes strArray[i + 1]. When every slot is filled, the last index has no successor and the read goes out of range, so the write probably stops early in a catch. Checking i + 1 == strArray.Length first makes the final slot count as the last line, and it is then written without a trailing newline, just like the null case.

The image loader reads the whole file into buffer, which leaves the stream at its end. It then calls Image.FromStream on that same stream and closes it, even though GDI+ wants its source stream to stay usable. I'll build the image from a MemoryStream over the buffer after closing the file, copy it into a Bitmap, and dispose the intermediate image. I'll also dispose the previous BackgroundImage before assigning the new one, so repeated loads don't pile up GDI objects. Using the buffer means the file handle is released right away.

The sibling windows for IMAGE9, IMAGE12 and IMAGE15 follow the same pattern and need the same fixes, so they should change together. Tests should cover these cases. Hiding and reshowing the window makes the list refresh again. Cancelling the picker leaves both the TextBox and IMAGE5_Path alone. A config that fills every slot saves in full, with no trailing newline. Switching folders at runtime updates the list. Deleting the last file clears the list once and doesn't clear it again on every later pass. Closing the app ends the process, and loading the same image many times doesn't leak handles.